The guard tests launch child processes under a "warm" palette by default, and each caller can pick a different one. They should always run under the "mineral" palette instead, so every launched process sees the same fixed palette and test results don't depend on which palette a caller passes.

Right now `Start` in `GuardTests` takes an optional `palette` argument that defaults to "warm" and copies it into the `DECNOW_PALETTE` environment variable of the child process. That is the only varying input among the environment settings. The others, `LD_PRELOAD` pointing at the stub `libkernel32.so` and `LD_LIBRARY_PATH` pointing at `Stubs`, are fixed. I want every guard test to run under "mineral". I could just change the default value. But keeping the parameter invites callers to override it, and the point is a single fixed palette. So I'm dropping the parameter and hardcoding "mineral".

Removing an optional parameter breaks any call site that passes a palette explicitly. I still need to check every `Start(...)` call in this class and remove any third argument. I'll also look for assertions that depend on warm-palette output. The tests should then confirm that launched processes actually render or behave as they should under the mineral palette.